When a room in the needs programme has a name but its area is left empty, pressing Grabar loses every room on that level, not just the incomplete one. A room named without its area should be saved like the others, and its name should still be there when the form is reopened.

For each room, the save code builds one statement in sqlArray(n_loc). An existing room gets an update setting id_nivel, nombre_local and superficie_local. A new room gets an insert value tuple of level, quoted name and area. The area text goes in as a bare number, with only commas swapped for points. If tb_superficie is empty, the update ends in "superficie_local= where id=…" and the insert tuple ends in a trailing comma. Neither is valid SQL. The test notes that the whole level's rooms are lost, so the statements for a level are probably run together, and one malformed entry sinks them all.

Rather than adding an emptiness check by hand at both places, I'll route the area through replace_pto in both the update and the insert. That way the decimal handling and the empty case live in one helper. I still need to check that replace_pto really turns an empty string into a valid numeric literal and still maps "," to ".". Whatever value it stores for a blank area has to reload as a blank or acceptable box. The test should add a room on the ground floor with only its name ("Trasteiro"), save, reopen, and assert that the name and the other rooms on that level come back. The generated document should still render.